In the password-change test, the local helper that submits the form takes parameters named just "a" and "c". Nobody reading the test can tell which is the new password and which is the confirmation. The names should say what each argument means, and the test's behaviour should not change.

The test gets mmgl.aspx, and its local function Change clicks Button1. It fills TextBox1 with the old password, TextBox2 with "a" and TextBox3 with "c". The assertions call it like Change("mirorel", "new17", "other17"), expecting the failure alert "密码更新失败！" when the new password and its repeat differ. The cryptic names make that intent hard to see. I'm renaming the parameters to password and again, which fits how TextBox2 and TextBox3 are used. I'm not changing the field mapping or the call sites.

I considered also naming the arguments at each call site. That would make the assertions noisier, and the meaning now lives in the helper signature. This is only a rename, so the existing assertions keep pinning down the same things: the mismatch case, the wrong-old-password case, and probably the later successful change and login. The sibling Login helper already uses a clear name, pw, so it stays as is.